When the localization service returns no custom resource strings (null), the maintenance banner alert shows with an empty header, body and button, because none of its texts get set. In that case the banner should still show the built-in translated texts, so users always see a readable maintenance message.

Right now the view model awaits _LocalizationService.GetCustomResourcesStringTypes() and only fills the AppMaintenanceBannerDTO fields inside an `if (_CustomResourceStringTypeDTOList != null)` block. Each field already falls back to _LocalizationService.Translate when the custom entry for its key is missing or whitespace. So that fallback works when the list is empty, but not when it is null. A null result skips the whole block, and the DTO's texts stay unset. The cause is simply that null is handled differently from empty.

I'll coalesce the awaited result to a new empty List<CustomResourceStringTypeDTO>. Then the existing per-field FirstOrDefault/Translate logic handles both cases without duplicating the fallback assignments in an else branch. The null check becomes always true. I'll leave it in place because it is harmless, and update the comment to describe the new behaviour.

A test should mock the service to return null and assert that the header, body and button texts equal their translations. A second case should use a populated list and check that custom values still win over translations.